In the employee list, the sort-direction indicators for the department, working-status, payment-type, shime-date-group and report-destination columns stay stale after the list's sort/filter state is refreshed or reset. The same happens to the filter selections for gensen choshuhyo submission and withheld-tax presence, while the name, code, date and nencho-taisho indicators update correctly. The UI should always reflect the current sort and filter state for every column and filter, so users are not misled about how the list is ordered or filtered.

The model has a routine in the Obtato.Kyuyo.Nencho.Modules.Employee.Model namespace that calls NotifyPropertyChanged for each sort and filter flag the view binds to. Today it raises notifications for the name, code, entrance-date and taishoku-date sort flags. It also raises them for the nencho-taisho and fuyo-shinkoku filter flags, among others. It does not raise any for IsDepartmentSortAsc/Desc, IsWorkingStatusSortAsc/Desc, IsPaymentTypeSortAsc/Desc, IsShimeDateGroupSortAsc/Desc or IsReportDestinationSortAsc/Desc. It also leaves out the gensen-choshuhyo submission filter and the having-withheld-tax filter properties. Those columns and filters were probably added later without being wired into this refresh. When the underlying sort key or filter changes here, WPF bindings to those properties never re-read them, so the arrows and radio/check states keep their old values.

The smallest fix that matches the existing style is to add the missing NotifyPropertyChanged calls next to their siblings. Sort flags go alongside the code sort flags. The two new filter groups go next to the nencho-taisho group, each with its "show all", "show" and "do not show" members. I could raise a single notification with an empty property name to refresh everything. But that would change behaviour for every binding on the model and break from the explicit pattern the file already uses. So I'll keep the explicit list. I still need to confirm the exact property names against their declarations, especially DoShowHavingWithheldTaxFilter and DoNotShowHavingWithheldTaxFilter, which carry a "Filter" suffix the others lack. A typo in a string name fails silently.

A test should change the sort column to each of the five new keys and flip the two new filters. For each change it should assert that PropertyChanged fires for both the Asc and Desc, or all three filter, property names.